After a scene reload in Sons of the Forest, the player's inventory is destroyed and a new one is made, but the equipment recorded on camera rows keeps coming from the old, gone inventory. Rows taken after a reload should show what is in the hands of the current inventory, so the recorded equipment stays correct across reloads.

Today the equipment sampler looks up the inventory with FindObjectsOfType only while _inventory is still zero, and then holds on to that pointer for good. A scene reload destroys that PlayerInventory and makes another, and the cached _inventory still points at the destroyed object. The hand slots are then read from a dead object, so later rows show stale equipment or none. I could try to tell when the cached object has died and look it up again then. But the lookup is already there, and doing it every sample is the simplest fix that stays right. If nothing is found the sample returns early, as it does now. The cost is one object search per sample, which I think is acceptable here.

The field comment on _inventory has to change too, since it will no longer be resolved lazily. The test should run some frames with the right hand holding the Modern Axe (id 380), then destroy the PlayerInventory and create a new one holding only a Flashlight (471) in the left hand. After one more frame, the last row's equipment should be exactly the left-hand flashlight, with no right-hand entry left over from the old inventory.